When a song with an intro is playing and the game switches to another song, shuffles, or stops the music before the intro finishes, the looping part of the old song still starts once the intro cue stops. Any other music action should cancel the pending switch so the old song's loop never starts unexpectedly.

PlaySongWithIntro plays the "<name>-intro" cue, and Update watches for that cue to stop so it can switch to the looping "<name>" cue. A PlayingIntro flag signals that this switch is pending. The other music methods stop this.bgm, or start something new, without clearing that flag. So when the intro cue ends because another method stopped it, the switch still looks pending, and Update would probably start the old song's loop over whatever the player asked for. The problem is a stale flag, not how the cue is stopped.

The smallest fix is to set this.PlayingIntro to false at the top of each of these methods: the one that stops with AsAuthored, the one that stops Immediate, the shuffle-style one that picks a random next song, and the two that act on this.bgm. The reset goes after the nosound early return, which is harmless because nothing plays in that mode. I could instead have Update check which cue stopped, but clearing the flag is simpler.

PlaySongWithIntro probably calls one of these methods itself, so I still need to check that it sets the flag after that call, or it will cancel its own intro. I'll update the doc comment to match. A test should play a song with an intro, then call each other method before the intro ends, and assert that the old song's loop never starts.